When I type a new number of days into the Event cleanup configuration page and save without pressing Enter or leaving the field, the cleanup still uses the old value. It should keep exactly the days I typed, so I don't delete events I meant to keep.

The days setting on the "Event cleanup" page comes from the `daysEdit` control, which has an inner text box. That control probably only commits its typed text to its value when the user presses Enter or focus leaves the field. `SaveToConfiguration` probably reads the committed value rather than the text on screen. So a number typed and saved straight away never reaches the `EventCleanerConfig`, and the cleanup runs with whatever days value was there before. The fix belongs on the save path: when the page saves, it should first push any pending text in `daysEdit` into its value, or read the typed text itself. Relying on focus changes or key events would fail in the test, because nothing there moves focus, and it would also fail when the dialog is closed programmatically.

The test should build a configuration that starts at 1 day. It then finds the inner text box of `daysEdit`, types "4" and then "41" as a user would keystroke by keystroke, and saves without any commit step. After that it runs `GetDocument` so the cleanup actually executes. Finally it checks which events remain: "40 days", "20 days" and "1 days". That proves 41 was applied and not the initial 1. I should still check that text which is not a number, or is out of range, falls back sensibly instead of throwing during save.